The item modules convert their asset-bundle models through shader and renderer-info helpers that live as extension methods in a separate misc namespace, while the content base class probably offers the same helpers. I want each module to use the base class's helpers, so one implementation is maintained and modules need no extra namespace imports.

Right now the Infinity Codex pickup model is loaded from Base.GroovyAssetBundle and converted with an UpdateGameObjectShader(true) extension call, which is why this file imports DralaTo.Misc. The content base class probably exposes a static UpdateGameObjectShader(GameObject, ...) that a derived module can call unqualified, and the GarviRio module already calls it on SpikestripContentBase. Calling the inherited helper directly, passing the loaded prefab as the first argument and keeping true as the second positional argument, avoids keeping two copies in sync. Rewriting the helpers to live on the object type instead would leave two implementations in place.

I need to confirm which parameter the positional true binds to on the base method, since its named parameter is now dither rather than assimpMode. I also need to check that nothing else in this file still uses a type from DralaTo.Misc or DralaTo.Components before I drop those imports. The same conversion applies to the bracelet and satchel modules, including GenerateRendererInfos. A check should confirm the codex pickup still gets converted materials and that its "Main" child is still found.